The UI scripts are harder to read than they need to be. They carry redundant `this.` qualifiers, multiply scales by `1f` for no reason, and use vague names like `temp`, `mb`, `speed` and `skyNo`. Tidy these for readability without changing any button, tween or panel behaviour.

In ButtonTrigger the press handler tweens the object's scale to `local * 0.95f` while held. On release, and in the disable handler that snaps the scale back with a zero-duration tween, it tweens to `local * 1f`. Multiplying a Vector3 by one gives the same vector, so I can pass `local` directly. The `this.gameObject` qualifier also adds nothing inside a MonoBehaviour-derived class. Dropping both keeps the 0.1s press and release timings and the 0 duration on disable exactly as they are.

The same cleanup runs through the other UI classes. I rename unclear locals and parameters: `temp` becomes `newHudText`, `mb` becomes `menuButton`, `speed` becomes `duration` because it is passed as TweenAlpha's duration argument, and `skyNo` becomes `backgroundNo`. I remove `.transform` hops on values that are already Transforms, drop the always-true `targetActive` comparison, and strip `this.` in DeathUI. In DeathUI, once `using System` is gone, `Random` resolves to UnityEngine's, so I should confirm nothing else there needs System. A check should confirm the pressed scale, the released scale and the disabled scale stay identical.